In the C# 3.0 back end, an anonymous type whose member is typed with a type parameter of the enclosing generic method or closure is not handled correctly. An example is `new { W = x }` inside `static IEnumerable<object> Wrap<T>(T x)`. The generated class cannot mention `T`, so such a program fails to compile or run properly. I want this to work the same as it does in C#: `ToString` prints `{ W = s }`, and `Equals` against `new { W = "s" }` returns True. Generic iterators and lambdas that build anonymous objects are common enough that this gap matters.

Today `AnonymousType` keeps a single `SourceType` for each ordered list of names and member types. It is a sealed class derived from Object with no generic parameters. Its fields, properties, constructor, `Equals`, `GetHashCode` and `ToString` are emitted later from `info.Types`. When a member's type is a type parameter of the current method, or of the closure or iterator class that wraps it, the field type points at a parameter the anonymous class does not own. That cannot be emitted as valid metadata.

My fix follows what closure classes already do: the anonymous class takes the type parameters in scope as its own. Before searching the cache, I check whether any member type mentions a type parameter. If one does, I take `_currentClosure.TypeParameters` when I am inside a closure, and otherwise `ContextTypeParameters(_type, _method)`. I assign that array to the new type's `GenericParameters`. I could instead build a fresh generic definition with one parameter per member, the way C# does. That would mean substituting member types and instantiating at every use site, and the closure machinery already knows how to treat a source type whose parameters are the context's parameters. Reusing that approach keeps the change small.

The detection needs its own helper. It returns true for `IsGenericParameter`, and also for a `SourceType` that has `GenericParameters`, because such a type, for instance another generic anonymous type or a closure class, is itself parameterised by the context. It recurses through element types (arrays, byrefs) and through the generic arguments of constructed types. A shape with no such mention keeps `ps` as Nothing, so non-generic anonymous types are built as they are today.

The cache lookup also has to change. Two shapes with the same names and types but different generic contexts must not share a class, and a generic shape must not reuse a non-generic one. So a cached entry matches only if its generic parameter array is Nothing exactly when `ps` is Nothing, and is element-wise equal (`SequenceEqual`) when both exist.

Emission needs two more fixes. First, `Equals` declares its local and emits `Isinst` with `t.Builder`, which is the open definition. For a generic type it should be the instantiation over its own parameters, so I switch to `ClrType(t)`. I expect `ClrType` to produce that instantiation for a parameterised source type, as it probably does for closures; that is worth a check. Second, `loadField` and the comparison loop in `Equals` box only value types. A field of type `T` may hold a value type at runtime, so it has to be boxed before `Object.Equals` and the other Object-typed calls. Boxing a generic parameter that turns out to be a reference type is harmless in IL. I also need to look at the `Ldfld` on `fields(i)`: inside a generic class a field reference should probably go through the instantiated type. The field getters and the constructor may need the same review if `ClrType` does not already cover them.

For the test, I extend the existing back-end test with a generic iterator `Wrap<T>` that yields `new { W = x }`. Because the iterator body runs inside a closure class, this exercises the `_currentClosure` path. The caller prints the object and compares it to `new { W = "s" }`, and the expected output becomes `{ W = s }True`. That covers `ToString` with boxing of a `T` field, and `Equals` across an instantiation of the generic anonymous class. The rest of the expected output staying unchanged shows that non-generic anonymous types still share and compare correctly.